The deposit-callback acknowledgement class, Deposite_Callback_output_main, declares its own copy of the envelope fields (request id, service, encrypted key, encrypted data, IV) that the callback's input already carries. The two can drift apart. The acknowledgement should share the input's envelope definition and keep its hashing, client and optional fields.

Today Deposite_Callback_output_main is a standalone [DataContract] class. It lists requestId, service, encryptedKey, encryptedData and iv as optional string DataMembers, followed by oaepHashingAlgorithm and the rest. Deposite_Callback_input_main probably declares the same five envelope members, so any later rename or addition has to be made in two places. I plan to have the output class inherit from the input class and drop its duplicated members, rather than pull out a separate envelope base type. The output then stays exactly "the input's envelope plus extras". I also update the summary to say so.

I still need to confirm that Deposite_Callback_input_main is itself a [DataContract] with those five members under the same names, defaults and IsRequired = false. I also need to check that it declares none of oaepHashingAlgorithm or the other output-only members, since a duplicate would be hidden in the derived class. The DataContractSerializer writes base-class members before derived ones, so the element order of the acknowledgement may shift. A test should serialize an output instance and check that every member name is still present, and check whether the bank depends on the order. It should also check that anything taking the input type still behaves correctly when an output instance is passed.